The vehicle weapon stats in the hangar show the wrong hit chances. The base critical chance is displayed as a raw fraction rather than as a percentage. The maximum chance is always zero, so the comparison in Param6 is meaningless. Vehicle weapons should show both values as percentages, the same way regular weapons do.

In HangarLogicHandler, vehicleHitChance reads m_TargetingData.m_BaseCriticalChance directly. That value is stored as a fraction, so it ends up far smaller than the percentage scale the UI expects. vehicleMaxHitChance is set to 0 and never assigned again, so Param6 compares the base chance against 0. The regular weapon path above already multiplies by 100f. I'm following that convention here instead of changing the display code, so both weapon kinds stay consistent and nothing downstream has to change.

For the maximum, I take m_MaxSoftCriticalChance and add m_HardLockCriticalChanceBonus only when m_AllowHardLock is true. The sum is then scaled by 100f. I should check that this combination matches how the regular weapon maximum is built, and that Param6 treats the pair the same way. A test should cover a vehicle weapon with hard lock allowed and one without. It should assert that the base value is the fraction times 100 and that the maximum includes the bonus only in the allowed case.